On the input (fire loop) settings form, the four notice combo boxes for open circuit, threshold 1, threshold 2 and short circuit do not show their intended defaults when the form opens. They should preselect "fault open circuit", "input active", "input active" and "fault short circuit" respectively, so users start from sensible values instead of blank or unexpected selections.

The combo boxes are bound with ValueMember set to "Notice". The defaults are assigned by setting SelectedValue to members of ZBUS.NOTICES. WinForms matches SelectedValue against the bound values with Equals, and boxed enums of different types never compare equal even when their numbers match. So if the "Notice" property of the bound items has a different enum type, no item matches and the selection does not take. The name ZBUS.FIRE_EVENTABLE_NOTICES_IN fits this, but I still need to confirm in the data source that this is the type "Notice" returns.

The fix is to cast each default to ZBUS.FIRE_EVENTABLE_NOTICES_IN before assigning it. Each cast keeps the same numeric value, so I must check that the enum defines members with the same numbers as FAULT_OPEN_CIRCUIT, EVENT_INPUT_ACTIVE and FAULT_SHORT_CIRCUIT. If a value has no member, the cast still compiles, but the box stays unselected. Changing the data source to expose NOTICES would work too, but it would ripple into the code that reads SelectedValue back. A test should open the form and check that each box's SelectedValue is non-null and equals the expected enum value.